When a branch lookup fails its response-code check, the branch details still hold the values from the last successful lookup. Callers can then act on stale data from a different branch. On failure, the name, in-branch, branch-flag and backup fields should be empty.

Right now the lookup builds a request with branch_id, calls MsgUtil.TransForNormal, and fills branchId, branchName, isInbranch, isBranchFlag and backUp only when MsgUtil.CheckRspCode passes. When the check fails, nothing is touched, and the comment says so outright. The cause of the problem is simply that the failure path has no branch. The fix is an else branch that sets branchName, isInbranch, isBranchFlag and backUp to empty strings, plus a comment that now describes clearing. I use empty strings rather than null so that callers comparing or concatenating these strings don't hit null references. That probably matches how they treat the fields today, though it's worth checking.

I'm leaving branchId alone on failure. It keeps whatever it held before, because the new code only clears the four detail fields. Callers that key off branchId may still need a look. A test should run a successful lookup and then a failing one, and check that the four detail fields come back empty rather than holding the earlier values.